Today every test that travels to another scene (airport, transfer, walking through a door, a challenge, continuing a save, quitting to the start menu) has to append "frames 1" or "frames 2" after the command that triggered the load, or its asserts see the old scene. Those counts are guesses about how long a load takes and when windows start, so the tests are fragile and hard to read. A command that asks for a scene change should return only once the new scene is in place, so tests can assert right after it.

At present the host's Run executes one command and returns at once. A press that asks for a scene load leaves the load pending, so the test has to pump frames itself. The tests I am changing do this with "frames 2" or "frames 1" after airport and transfer trips, after walking into a door, and after ContinuePress or QuitPress. The numbers carry hidden knowledge of the engine's load timing, and the counts differ from test to test for no clear reason.

The fix belongs in the host. After any command that left a load pending, Run should keep calling Engine.Frame while Engine.LoadPending holds, then run one more frame so the windows the new scene opened have started. "show" and "state" should settle the same way. A press should also get one frame after the click itself, so the game can act on what the click set, a suicide's death for example. With that in place I can drop the trailing frame counts from these tests. In the death-in-the-arena case, "frames 2" becomes "frames 1", because a frame is still needed for the game to notice the low life, and the load then settles by itself. I am not raising the counts per test, and I am not adding a separate wait command. Either way every caller would still have to know that a load is under way, which is the problem I want gone.

The airport test needs care because it checks the loading screen's text and tip while the load is still in progress. Once Run settles, that moment never reaches the test. So the test calls host.Press directly, which is only the click, with no press frame and no settling. It checks loadTxt and tipsTxt, then runs "frames 1", and after that the old asserts on scene, money and position should hold.

Other suites use the same pattern and have to change too: the people, new-game and map tests and the shared new-game setup. The tests then pin down that the scene, the player's position and the saved prefs are right straight after the command, and that the loading tip can still be seen through a bare press.